The tree view code carries small blemishes that make it harder to read and review. There is a stray double semicolon, a parameter named with an underscore prefix like a field, and duplicated type checks. There is also a magic state image index. All of these should be tidied without changing behaviour.

In the multi-select tree, the colour-reset loop assigns BackColor with a trailing empty statement. AddRangeNodes takes its anchor as _firstNode. The underscore prefix reads like a private field, as in _checkState elsewhere, not a parameter. I'll rename it to firstNode and drop the extra semicolon. Nothing else in that method changes. It still casts both Tags to ItemInfo and passes the lower and higher multiSelectIndex to SelectRange, so the 7-and-3 example in the comment still holds. Any callers pass the argument by position, probably, but a named-argument call would need a look.

The related cleanups follow the same idea. The checkbox handlers test node is ThreeStateTreeNode twice, joined with &&, and that collapses to a single test. CommonConstructor should use (int)CheckState.Unchecked rather than 0, and its doc comment should say so. That only keeps the same value if Unchecked is 0, which is true for the standard enum but worth confirming. A test should pin down that range selection and checkbox toggling behave exactly as before.